When an installation's updater fails to start, because the version file is missing (for example an unknown Tipo) or because an exception is thrown, the updater object stays assigned. It looks half-started even though its timer never runs. A failed start should leave no updater behind, so it can be told apart and started again. The "unsuccessful update" log line also shows only the major version number and should show the full version.

Today StartUpdater creates Updater and wires StartCheck. It then builds the path to the file whose version it reads. If Tipo is unknown, that file name is empty, File.Exists fails, and the method logs and returns with Updater still set but no version and no running timer. The catch block only logs, so an exception anywhere after creation leaves the same stale object. Anything that treats a non-null Updater as a started installation, probably the watchdog that restarts failed installations, is misled. I'll clear Updater to null on both failure paths. A failed start then reads the same as one that never happened, and I update the comment to say so. Disposing or unhooking the half-built object instead would still leave a reference that callers must inspect.

Separately, the unsuccessful-update LogError uses a format with placeholders up to {2}, but passes version.Major, Minor, Build and Revision. Only Major is printed and the rest are ignored. Passing version itself prints the whole version. Tests should check that a missing version file leaves Updater null and that a later restart can bring the installation up.